The routine that fills SAT code and name columns from the tax catalogue only accepts column positions and always writes both output columns. Callers who know their columns by name must look up indexes first, and callers who only want the code or only the name must provide a throwaway column. The units catalogue lookup also seems broken: it does not return the catalogue table, so unit codes are not filled in. Columns should be accepted by index or by name, either output column should be skippable, and unit lookups should work like product/service lookups.

Right now `reporteAnexo20` takes `colCodigoSAT`, `colCodReturn` and `colNameReturn` as Integers. For each row it compares the row's code with the fetched catalogue rows. The first match writes the trimmed catalogue key and description or name into the two output columns. A row with no match gets "N/A" in both. Both writes happen every time, so a caller can't ask for just one of them. There is also no way to name a column instead of giving its position. For the "CodigosSAT" type the catalogue is read with `Tables(0)`. The other branch, on `satunidades`, asks for `Tables("List")`. That name probably does not match what `DevuelveDTS` creates in mode 0. I believe the table there is called "Tabla", which would leave `dtCodigos` as Nothing and make the units path fail. I still need to confirm that name in `DevuelveDTS`.

I'll make the three column parameters `Object`, so an Integer or a String can go straight into the `DataRow` indexer. I'll make the two output columns `Optional` with a default of Nothing. Each write, in both the matched and the "N/A" branches, is then guarded by an `IsNot Nothing` check. I considered adding name-based overloads, but that would copy the whole loop, or need a helper that turns names into ordinals, for little gain. A single signature also keeps existing callers that pass integers compiling without edits. What I'm not sure of is how the indexer call on an `Object` argument resolves. It probably depends on late binding picking the Integer or String overload at runtime, which only works with Option Strict off. I need to check the project setting before relying on it.

Edge cases. A column name that doesn't exist should throw just as a bad index does now. A caller that leaves out both output columns gets the table back unchanged, which is harmless. `coinc` still resets after each row, so the "N/A" logic stays per row. The early returns for an empty table or no codes stay as they are. I'll update the summary comment so it describes both ways of passing columns and the skip behaviour. Existing call sites should keep working, but I'll check them for any that would be better off passing names.

Tests should cover these cases. Filling by index should give the same results as before. Filling by column name should produce identical values. Leaving out `colNameReturn` should write only codes, including "N/A" for rows with no match, and leave the name column untouched. Leaving out `colCodReturn` should work the same way in reverse. A "unidades" style call should now return matches from `satunidades` and no longer fail on a null table.